The scene 4 host has three weak spots that the scene 4 tests do not cover. First, when the host's SDK gives no answer to the view info request, the scene must still ask for the voice room's basic data instead of stalling. Second, when two end-of-song refreshes arrive in the same frame, or the refreshed user has no suit, the dancer must end up holding exactly one hand microphone. Third, a refresh that arrives after the stage has emptied must change nothing and report no exception. Each of these needs a test that pins it down.

The scene 4 helper starts every run with a `dummy_scene` command, waits a second, and runs the script. It passes only an optional persistent folder to `HostRun.Start`, so every run gets the default SDK answers. No test can make one SDK request fail. I need a way to start scene 4 with a different set of answers. The simplest way is an optional path to an answers file, which the helper forwards to `HostRun.Start`. I still need to check that `HostRun.Start` takes this third argument and actually uses it in place of the default answers.

For the view info case I would rather not copy the whole answers file by hand. I read the `host_sdk.json` that sits beside the test binaries, parse it with LitJson, and drop its `game_view_info` entry. Then I write the result to a temp file, probably made through `HostRun.Temp`, and start a bare run against it. Without an answer the view info request should fail. The check is that `Sent` still holds `dummy_voice_room_basic_data ""`. The point is that this request goes out whether or not the view info arrives. This check sits at the end of the existing effects test, which already runs scene 4 with the default answers, so it needs no new fixture.

The refresh test currently covers one `refresh_avatar` with `end_of_song` set, where the user has a new top and a skin colour. It asserts that `microphone_2` goes and that some `microphone_1` appears. "Some" is too loose: a double end of song could attach two hand microphones and the test would still pass. So I send a second `refresh_avatar` with `end_of_song` but no user info in the same frame. Then `Assert.Contains` becomes `Assert.Single` on the `microphone_1` line. I also remove the suit key from the refreshed user. That way the refresh also covers a user record with no suit entry, not just an empty suit, and it must not throw. The top and skin-colour checks stay as they are.

The third case needs the stage emptied. After the second dump and mark I send `dummy_switch_avatar` with `has_next` false, wait 2.2 seconds for the switch and fade to finish, send the full refresh again, and wait half a second. An empty stage has no avatar to refresh. That refresh should do nothing and should not hit a missing avatar. The check is that no `dummy_default_error` message sent to the host contains "Exception". I check for the text rather than requiring no errors at all, so that unrelated error reports during the switch do not break the test. The 2.2-second wait is a guess that the fade is done. If the switch takes longer, the refresh would land mid-fade and test something different.

The mark-based parts stay as they are: part 0 is before the mark and part 1 is after the first refresh. The new material comes after a second mark, so the existing assertions on part 1 still read the same section. Only the sent-state check looks at the empty-stage refresh.

What has to change in the scene code is probably beyond this file. The room data request must not depend on a successful view info reply. End of song must be idempotent within a frame. A missing suit key must fall back to the empty suit. Refresh must return early when no avatar is on stage. The tests fix those outcomes without fixing how they are reached.